The typed GetActions overloads in Dasta4 and related generated types hand newVersion to the base comparison with a redundant explicit cast to the base type. That clutter hides the real intent and makes every overload inconsistent. We want plain delegation everywhere, with behaviour unchanged.

Each typed overload in this file, for example GetActions(ctx, nclptps newVersion), returns base.GetActions(ctx, (_nclptpsType)newVersion). The same holds for nclptypd with _nclptypdType. The subclass is derived from that base type, so the upcast is implicit. The explicit cast adds nothing. It only restates the type and invites copy-paste mistakes where the wrong type name slips in. Some files use odd forms like (@_nclpuvisType) or doubled parentheses.

I'm dropping the cast and passing newVersion directly, in this file and in the sibling classes, so they all read the same. I need to confirm overload resolution still binds to the same base method. If the base type had several GetActions overloads, removing the cast could pick a different one or become ambiguous, so I'll check by compiling. Where a derived class itself declares a more specific overload, `base.` still limits lookup to the base class, so there's no self-recursion. Existing action-diff tests should produce identical action lists before and after the change.